The empty-time helper still carries an old product name, OnBaseEmptyTime, which no longer matches the BelviZa naming used elsewhere. Callers across the codebase, including the document metadata service, need to refer to the helper by its current name so the code reads consistently.

This service builds a MetaData element for a document. It converts DocumentDate and DateStored to epoch values through OnBaseEmptyTime.ToEpochTime, then adds Status, CreatedBy and LatestAllowedRevID. The helper is being renamed to BelviZaEmptyTime, and its null check becomes IsBelviZaNull. Once the old name is gone, this file stops compiling until both calls are updated. I am keeping a straight rename rather than a forwarding alias under the old name, because an alias would leave two names for the same sentinel. Every call site in the project has to move in the same step: the batch, Canvas, mobile, platter and medical-records callers, and probably more, so I still need a project-wide search for leftover references.

The conversion itself should not change. The epoch values written for both date fields must stay identical, including for dates equal to the empty-time value. The existing metadata tests should pass unchanged, and a build proves no code still refers to the old name.